The scene dump that the test host prints for each object lists sprite, texture, rotation and button state. It does not show a camera's orthographic size or a canvas scaler's width/height match. That leaves scene-layout problems, such as dialogs placed off screen or flying back to the wrong spot, hard to see and compare. The dump should report both values.

The Walk routine in Host builds one line per GameObject. It does this by adding parts for text, sprite (with fill when below 1), RawImage texture, non-zero z rotation and a [button] marker, then recurses into the children. Nothing in it describes how the scene is framed. Other files now place dialogs and home objects at fixed world positions, and the wallet dialog is meant to return to its start position after flying off. When a position looks wrong in the dump, I need the camera's orthographic size and the CanvasScaler's matchWidthOrHeight to judge it. Those two values decide how world units map onto the screen.

I am keeping to the existing pattern: a GetComponent type-pattern check, invariant culture, and a part appended before the button marker so the lines keep their current order. Orthographic size is formatted with "0.###" to keep the output stable, while the match value uses plain invariant ToString. Objects without a Camera or a CanvasScaler print exactly as before. Probably a dump test should check a camera line and a canvas line carrying these fields.